When a Lua panel unbinds a button-down handler, the handler is not fully detached. A later press on that object still reaches the Lua function that was released, and this surfaces as a "LuaFunction has been disposed" error. After a handler is removed, pressing the object should do nothing. Button-up and click removal should behave the same way. The panel tests should show this.

Today the remove methods on the Lua view look up the LuaFunction in `buttons` by `go.name` and dispose it. That appears to be all they do. The `EventTriggerListener`'s `onDown` or `onUp` delegate, or the `Button`'s `onClick` listener, is probably still wired to a closure that calls that function. So the next event invokes a disposed function. The cause is that the callback is released while the thing that calls it stays in place. I'll clear it at the source: null `listener.onDown` (or `onUp`) and call `RemoveAllListeners` on the button's `onClick` before disposing. The other option the code suggests is a disposal check inside the closure. That would leave a dangling subscription and only hide the symptom. Clearing the whole delegate also drops any other subscriber on that object. I accept that because the view owns the wiring. A null `go` already returns early, and a missing listener or button must simply be skipped.

In the test, `LoginPanel.Unbind` gains a `hold` parameter and calls `RemoveBtnDown(hold)`. The C# call passes `hold` through. After unbinding, the test fires `OnPointerDown` on the hold listener. It then asserts that "[Lua] hold down" still appears exactly once, from the earlier press, and that "LuaFunction has been disposed" never appears. The existing click count and toggle assertions remain as they are.